NFC handling breaks on chips that are blank or were never used in a pickup. Reading a tag with no NDEF message crashes instead of reporting that there is no payload. Revoking a customer pickup on a chip with no stored pickup handshake throws a null reference after the data is already written and the event logged. A failure partway through a multi-part read is silently swallowed, so callers can get incomplete data. The wanted outcome is that blank and never-picked-up chips are handled cleanly, and that read errors reach the caller instead of passing as success.

On revoke, after the chip write succeeds and the CustomerPickupRevoking event is generated, the code restores State, ProtectionClass and MaterialNo from newOrUpdatedLockData.PickupHandshakeCommand. It assumes a handshake was always stored, but a chip that never went through a pickup has none, so the first dereference throws. My plan is to fall back to WorkingMode.Standard for the state, which is probably what the supply point wrote in that case. I will restore protection class and material number from the handshake only when one exists, and otherwise leave them as they are. I prefer this to skipping the state update entirely, because a revoked chip should still end up with a defined state.

The direct payload read returns ndef.CachedNdefMessage.GetRecords()[0].GetPayload(). A blank tag has no cached message, so the call crashes. Using a null-conditional lets it return null instead. That means its callers now need a look, to make sure they treat null as "no payload" rather than dereferencing it. The same blank-tag case also affects the intent-based reader in the other file, which now yields an empty payload. Elsewhere, a loop that concatenates data chunks into resultString has an empty catch, so any exception quietly produces a truncated list. I will rethrow there, so its callers probably need checking to see whether they handle the exception or let it surface to the user.

A test for the revoke path should use a null PickupHandshakeCommand and confirm three things: the state comes from Standard, ProtectionClass and MaterialNo stay unchanged, and the session container is still cleared. A second test should read a tag whose CachedNdefMessage is null and get null back. A third should make a chunk read fail and confirm the exception reaches the caller rather than a partial list.